The network row type exposes its four values under meaningless field names. Callers and tests cannot tell which is the country code, network code, circle or operator without checking the constructor order. The fields and constructor parameters should have descriptive names, so lookups and pair formatting read clearly and are harder to mix up.

CodeEntry holds four readonly ints named cpt, cpu, cpv and cpw, and its constructor takes a, b, c and d in that order. Only the class comment says the order is mobile country code, network code, circle, then operator. Callers such as the classify test pass delhi.cpv and delhi.cpw into CodePair.Of, and entry.cpt and entry.cpu into TryGetEntry, and nothing stops a swapped pair. I'll rename the fields to Mcc, Mnc, Circle and Operator, and the parameters to mcc, mnc, circle and operatorNumber. That last name avoids the C# keyword `operator`, which an escaped `@operator` would dodge less readably.

This is a pure rename. The field order and the assignment order stay as they are, so positional constructor calls keep their meaning and need no edits. Every reader of the old field names has to move over, probably including MobileNetworkTable's indexing and the CodePair callers. The existing round-trip test already pins the behaviour through TryGetEntry, TryGetEntryByCode and the "DelhixAirtel" text, so it only needs the new names.